Job 32 (battle use of what the party carries) has no automated coverage. Jobs 14, 15 and 18 give members equipment and items and give tanks main guns and shells, but nothing checks that these actually work in a fight. Two cases need checks. A member eating a 章鱼烧 should heal and use one up. Fighting with an equipped 重机枪 should fell the yard ant in one burst. A tank's main gun should spend a round and a shell from 炮弹 should be used up, both against the two 杀人虫 of group EG_00034 in 南火山洞穴. These checks keep the behaviour from silently regressing.

The test file already has battle suites: RandomBattleTests for the yard encounter and MapEnemyTests for Job 33's talk-to ant. Job 32 sits between them and has nothing. Weapons, tools and tank ammo feed into battle only through the save data. That is the hero's equiped slots, save.items, tank.holes and tank.ammos. A break anywhere along that path would go unnoticed. So I want a new test class next to the existing ones that drives real battles through the same helpers: Game.NewGame, Fight.StepIntoTheYardUntilAnEncounter, Fight.Choose, Game.Key and Fight.WaitForTheMenu.

The member case is one test. I set hero.equiped[0] to ea_0005, add two hf_zhangyushao to save.items, and drop the hero's hp to 20 so a heal has room to show. In the random yard encounter I choose menu entry 3 (工具), confirm the 章鱼烧 and target 阿尔. Then I assert the message "阿尔的HP恢复了30！" and that one takoyaki remains. Next I attack the ant once. I assert the battle is over and "打倒了巨蚁！" appears, which only holds if the equipped gun's damage is used, since bare hands need several rounds. The assumption that index 3 is 工具 and that the first Z targets the party should be checked against the current menu layout.

The tank case can't rely on a random encounter because it needs two targets. So I clear Fight.Seen and call GameManager.OnBattleForEnemyGroup with PrefabUtil.GetEnemyGroupObj("EG_00034") directly. I put ta_0002 in holes[0], add two tb_0001 shells, and set actors[0].tankId to the tank. I first assert two enemy battlers exist, so a change to the group data fails loudly rather than making the later checks meaningless. After one attack I expect holes[0].ammoNum at 11 and exactly one bug at hp ≤ 0. I use Assert.Single with a predicate so a shot that kills both bugs fails too. Then I choose entry 3 (炮弹), pick the 穿甲弹 and target the other bug. I expect one shell left and the battle over.

Both tests end by waiting until GameManager is no longer paused. That stops the post-battle state from leaking into the next test, matching how the neighbouring suites probably clean up. The 11 assumes ta_0002 starts with 12 rounds, which I still need to confirm in the item data. No production code changes; this is coverage only.